The commentary that remarks on whether the previous half-inning was scoreless picks which team's inning score to read by checking whether the match is a TODAY-type match. That has nothing to do with which half of the inning is being played, so the line can fire or stay silent based on the wrong team's score. The check should depend on top versus bottom of the inning, so the commentary reflects the half-inning that actually just ended.

In CommentaryManager, three Param branches compute iPreInning from m_TeamManager[1] at GetInning() - 2 or from team slot 0 at GetInning() - 1. Two of them also pick slots according to GlobalData.g_bMyHomeGround. All three choose between these cases by comparing m_HDLmanager.m_InningType against MATCH_TYPE.eMT_TODAY. That compares an inning-half field against a match-mode value, so the branch is effectively tied to the wrong concept. The slot-1-at-inning-minus-2 read only makes sense in the top of an inning, when the previous half was the prior inning's bottom. Other screens are moving to one shared INNING_TYPE enum with eIT_TOP, replacing the older AB_INNING_TYPE, InningType.eIT_Up, eINNING_TYPE.eIT_AWAY and INNING_TYPE.TOP. So I compare against INNING_TYPE.eIT_TOP here too instead of adding another local enum.

I keep the home-ground inversion in the later two branches untouched and only fix the condition, updating the comment in the first branch to say "top of an inning". An edge case remains in the first inning's top half, where inning - 2 is negative. GetInningScore probably needs a look for how it handles that. A test should set the inning to the top and then to the bottom, give team slots 0 and 1 different scores, and check that each Param branch reads the expected slot and inning index, with and without home-ground.